The directions tables (the exchange's DIRECTIONS_TABLE) and the GGS map (GGS_MAP) are stored the same way on the exchange: a sequence of port lists, each made of 2-byte serial numbers and ended by 0xFFFF. Yet TDirectionsTable and TGGS each carry their own copy of the record class, the userArray field, default filling, and the read and write code. Only the table codes and the record count differ. Any fix to one must be copied by hand to the other. I want a single implementation of this format that both tables share, with their behaviour on the exchange unchanged.

Right now TDirectionsTable derives straight from TAbstractATSTable and declares a nested TUserStruct that holds one TPortList. It has a public userArray of type TDirectionsTableData. IsUserDataPresent checks userArray for null. FillDefaultData builds status.maxDirectionsNum empty records. ReadATS reads DIRECTIONS_TABLE with a second code of 0; if the read is empty it leaves the defaults in place, otherwise it decodes with TPortListsCodec.FromBytes as AL ports. WriteATS gathers the lists, encodes them, writes them and clears globalFlag. TGGS is the same line for line except for GGS_MAP_1/GGS_MAP_2, status.maxDFNum, TGGSData and having no GetTableLengthInALs.

I plan to put a generic abstract base next to TPortListsCodec. It takes both table codes in its constructor and holds the userArray field typed by the data class. It keeps IsUserDataPresent, FillDefaultData, ReadATS and WriteATS exactly as they are now. Each subclass only overrides a factory that creates its data object with the right length. I keep the data classes as separate types instead of making userArray a plain TTableData, because TDirectionsTableData and TGGSData probably get used by name elsewhere, for example by UI or serialization code. Keeping them also means the public userArray field keeps its concrete type.

The nested TUserStruct classes become one shared record type. So TDirectionsTableData and TGGSData have to switch their element type, and any other code that refers to TATSData.TDirectionsTable.TUserStruct or TATSData.TGGS.TUserStruct needs a search and an update. Both classes are [Serializable], so saved project files that name the old nested types may no longer load under binary serialization. That needs a look. GetTableLengthInALs stays in TDirectionsTable and keeps working because the field name portArray stays the same. The "number is i + 1" and "540 + i" notes move to the class summaries. The Types using in each file is probably only there for PortType, so it moves with the code.

A test should check that each table reads and writes through its own codes. It should check that an empty read gives status-sized empty defaults, and that encoding and then decoding gives back the same lists for both tables, byte for byte the same as before.